In ObjectivesManager, AddStarsToObjectivesBoard and AddFlowerToObjective take a parameter named _obj that is actually a position in the active-objectives list, not an objective. The misleading name invites misuse. It should be renamed to say what it is, with no change in behaviour.

In AddFlowerToObjective, the int argument is used as an index into activeObjectives, and the result then indexes Objectives to read StarsRewardedOnCompletion. The same value is passed unchanged to "ObjectiveCompleted" on _Objectives_Container. AddStarsToObjectivesBoard forwards its argument to "ShowFlower" the same way. So the value is a board slot, an index into the active list, and not an Objective or an index into Objectives. Calling it _obj blurs that distinction. Someone could easily pass an Objectives index and get the wrong reward or light the wrong flower.

I am renaming the parameter to _slot in both methods. I am not changing the type or adding lookups, because the receivers of SendMessage probably expect the same slot integer. SendMessage passes values by position, not by name, so the receiving methods and callers need no edits. Behaviour stays identical, so there is nothing new for a test to pin down beyond the existing completion flow still rewarding and displaying the right slot.